The brewing test waits 240 s of game time with the player exposed, so a wild creature can kill him and fail the test. Long-waiting tests should keep the player alive and clear out creatures that appear, through one shared approach.

Right now the brewing test snapshots every Character before its try. After undo.Run() in the finally, it removes any non-player creature that was not in that snapshot. It never turns on god mode, though, so a wild spawn during the brew can still kill the player. The other long-wait tests (the crossing charge, the hunts, the glyph charge, Kill) each toggle `god` themselves. Only some of them also remove new creatures. I want one helper, Play.Guard(), to do both: turn god mode on, and on dispose remove creatures spawned since it began, then turn god mode off.

Using `using var` before the try makes disposal run after the finally, so cleanup still follows undo.Run(), in the same order as now. A guard nested inside another, such as Kill called in a guarded test, must leave god mode to the outer guard. So it only toggles if god mode was off when it started. A test should confirm that the player survives the brew and that no stray creatures are left afterward.